In the hero management view, the speed-up-healing message box acts on the player's currently active hero rather than the hero the user selected. Its display and the charge on confirm should both apply to the hero shown in the view, so players heal and pay for the right hero.

Right now AddHpMsgBoxRefreshFunc and OnAddHeroHpConfirm both take Level.Instance.PlayerRole.CurActiveHero, and the comment says so outright. This view shows _selHero, though. When the user selects a hero other than the active one and taps to speed up healing, the box checks CanSpeedUpCured and shows costs for the wrong hero. On confirm it then pays for and heals that other hero. That is the bug. The fix is to use _selHero in both places. Changing only the refresh is not enough, because confirm re-reads the remaining time at payment and must look at the same hero the box displayed.

The existing null check on hero still covers the case where nothing is selected. I should check that _selHero can't change while the box is open, or at least that a change is acceptable. A test should select a non-active injured hero, open the box, confirm, and check that the selected hero is healed and charged while the active hero stays untouched.